The favorites data class repeats the same database plumbing in every method: open a connection, build a command, add positional parameters, execute, close. The handling is also uneven. The count lookup closes its connection only when the query succeeds, while the insert and delete methods use try/finally. Sibling data classes share the same pattern. I want each favorites method to say only what it asks the database, with connection handling done once and done the same way everywhere. The SQL, parameter order and return values must stay as they are.

Today GetCount, AddFavorite and DeleteFavorite each create an OleDbConnection from ConnectionString.GetConnectionString() and build an OleDbCommand, GetCount and AddFavorite with "?" placeholders. GetCount and AddFavorite then fill the placeholders in order with AddWithValue, and each method opens the connection, executes and closes. AddFavorite and DeleteFavorite wrap execution in try/finally. GetCount does not, so if ExecuteScalar throws, that connection is never closed. The category-product, admin, product-field and member-group classes repeat the same block almost word for word.

I'll route these calls through a shared static DbHelper with Scalar and NonQuery methods. Each takes the SQL and a params list of values, binds them positionally and makes sure the connection is closed whether or not the command throws. With a static using directive, each method here shrinks to one call. This file then needs no direct reference to System.Data.OleDb, so that import can go. I prefer this to a base class for the data classes or a per-class private helper. A base class would change every class's declaration. Private helpers would just copy the boilerplate again. One static helper keeps the fix for the GetCount leak in one place.

Positional binding is the main edge case. OleDb ignores parameter names, so the helper must add values in the exact order given. That keeps memberID before productID, and memberID, productID, addTime for the insert. The helper should still use AddWithValue-style inference so the DateTime passed to AddFavorite binds with the same type as now. DeleteFavorite takes no parameters, so an empty params list must work. The product-field class also reads rows, so the helper probably needs a reader method that closes the connection when the reader closes; that needs a look when I write it. Tests should check that GetCount returns the matching row count, that AddFavorite stores all three values, and that DeleteFavorite removes only favorites whose product has Storage <= 0. They should also check that a failing query does not leave a connection open.